Order types are currently reached through several different accessors. The registry can be read with `GetOrderTypes()` or `GetAll()`. An order type's numeric id can be read with `GetOrderType()`, `GetId()` or `OrderTypeId`. The order entry code mixes these freely, sometimes within a single file, which makes it harder to read and to search for every place that depends on an order type's id.

Every order-entry caller in this file should use one registry accessor and one id accessor. Behaviour must stay exactly as it is: which order type is selected, which price fields are validated, and which types count as cash-capable.

This file touches order types in several places. On load, it looks the type up by display name through `AccountData.OrderTypes.GetOrderTypes().TryGetValue`. If that fails, it scans the whole registry and keeps the last entry whose `GetOrderType()` equals `typ`, then pushes the result into `OrderEntryState.SetOrderType`. The on-the-fly currency exchange property asks `PriceFormatter.SupportsCash` about the current type. The combo-box sync loop selects the last item whose type matches `OrderType`, but it stops at a null-valued item and selects that one. The validation routine branches on the id. Type 10070 checks only the optional cross rate. Limit types check Price, 10073 checks StopPrice, 10034 checks "Tr. Stop Price", and 10033 and 10076 check both Price and StopPrice.

The problem is that this code uses older accessor names while sibling code already uses the newer ones. The combo-filling code elsewhere already calls `typesManager.GetAll()` and compares `kvp.Value.OrderTypeId` against the default stop key. So `GetAll()` and `OrderTypeId` already exist and are in use. Other callers are moving from `GetOrderType()` and `GetId()` to `OrderTypeId`, and from `CanRun` to `IsAvailable`. Having several names for the same id makes it unclear whether they can ever disagree. I want this file to speak the same vocabulary as its siblings.

I will swap each call for its unified equivalent at the call site. I could instead keep the old methods as thin forwarders and leave this file untouched. That would preserve the very duplication I am trying to remove, and it would let new code keep reaching for the old names. Whether the old methods are deleted afterwards is a separate question. Other callers across the project still need a search before that can happen.

The main risk is a silent change in semantics, so I need to check a few things.

- I have to confirm that `OrderTypeId` yields the same value that `GetOrderType()` did for every `OrderParams` subtype.
- I have to confirm that `GetAll()` returns the same display-name-keyed dictionary as `GetOrderTypes()`. Otherwise the `TryGetValue` by `orderName` would start missing.
- The lookup block sits inside a bare `catch { }`. Any mismatch or exception there would be swallowed, and it would show up only as a wrong or missing selection.
- The "last match wins" rule in the fallback scan and the null-item rule in the combo loop depend only on loop order, which I am not touching.
- The `as OrderParams` cast in the combo loop still dereferences without a null check, exactly as it does today.

Tests should pin down the observable behaviour:

- Resolving an order type by display name, and by numeric type when the name is unknown, including which entry wins when several share a type.
- Combo selection for a matching type.
- The set of price fields validated for a limit type and for 10073, 10034, 10033 and 10076.
- That type 10070 validates only the cross rate.
- That the on-the-fly exchange flag follows `SupportsCash` for the selected type.